The add and remove accessors of the progress event in this converter use local names like progressEventHandler and progressEventHandler2. They say nothing about their role in the lock-free retry loop, so it is hard to tell which variable is the snapshot and which is the value seen in the field. The loop should read clearly and match the similar progress event accessors in the other converters. Subscribing and unsubscribing must keep working exactly as they do now.

Both accessors read m_Progress into a local, then loop. Each pass copies that local into a second variable, builds a new delegate with Delegate.Combine or Delegate.Remove from the copy plus value, and calls Interlocked.CompareExchange on m_Progress with the copy as comparand. The return value goes back into the first local, and the loop repeats until it equals the copy. The logic is sound. The trouble is the names: with "progressEventHandler" and "progressEventHandler2" you have to trace the loop to see that one holds the value just observed in the field and the other holds the snapshot the new delegate was built from. Naming them current and original makes the compare-and-retry pattern readable at a glance.

I'll keep the explicit CompareExchange loop rather than switching to a plain field-like event or a lock. That keeps the change to naming only, with the same ordering, comparand and exit condition. The edge cases stay with Delegate.Combine and Delegate.Remove as before: a null field, removing a handler that was never added, and a concurrent writer forcing another pass. The progress event accessors in the other converter, Dorsatra, get the same current/original names so they stay consistent. A test should subscribe and unsubscribe handlers, including from several threads at once, and check which handlers fire. It should also check that removing an unknown handler leaves the existing subscribers in place.